The scripts that spawn bullets, muzzle flashes and hit effects still cast every result of Instantiate to GameObject, either with "as GameObject" or with a (GameObject) prefix. These casts are leftover noise that hides intent, and an "as" cast silently turns a mismatch into null. We want the spawning code across the enemy, weapon and player scripts to read cleanly, with no behaviour change.

In EnemyAi the muzzle effect is spawned twice with Instantiate(fireParticles, …) as GameObject. In DelayedShot the bullet is spawned with (GameObject)Instantiate(bullet, …). The casts exist because of the old non-generic API that returned Object. With the generic Instantiate<T>, the return type follows the argument's type. So if fireParticles and bullet are declared as GameObject, which they probably are, the result is already a GameObject and the casts do nothing. I still need to check each field's declared type. If any is declared as Object, dropping the cast would stop it compiling rather than fail quietly, so the compiler will catch it.

Removing the casts changes no runtime behaviour. The spawn position and rotation, the Destroy(fireEffect, 2) call, the parenting and the bullet velocity all stay as they are. The same cleanup belongs in EnemyAiRayCast, MachineGun, GangsterAI and PlayerController, and in any other spawning script, so the style stays consistent. No new test is needed. A clean build, plus a quick play session where enemies fire and board hits appear, should be enough.